On a new user's machine, repdconf.xml gives no folder for the PostgreSQL tools, so a database restore has to find psql by itself. On Debian this search never ends: it walks into folder links that point back to their parent, such as /usr/lib/llvm-14/build/Release and Debug+Asserts pointing to "..", and keeps going around them. The restore hangs and never reports "Restauration terminée !". The search should finish on such trees, say plainly when psql is not there, and find it when it is. Without that, the restore does not work with a default configuration.

When BddSaveUtilities is empty, as it is in a fresh RepConfig, the restore calls RestoreBDD's private LookForFile(folder, name) to look for psql under the system tree. That method returns "" when nothing is found. It probably recurses through every subfolder and follows each directory link as if it were a real folder. A link like build/Release pointing to ".." then brings the walk back to lib/llvm, which holds build again, and so on. There is no end, or only a very late one when path lengths give out. My fix is to stop descending into directory links, or to keep a record of folders already visited by their real path. A depth cap would be the other option, but it hides the loop rather than removing it, and any cap I pick could still miss psql in a deep but legitimate folder.

The existing restore test sets a concrete BddSaveUtilities, so it never runs the search. I will reset that value to new RepConfig().BddSaveUtilities so the test matches a new user's config. After the restore I will assert that File.Exists(_Conf.BddSaveUtilities + "psql"). That pins down two things: the search actually finds this machine's psql, and the folder ends up in the config with its trailing separator. I still need to check that the restore writes the found folder back into the config in that form.

For the loop itself, I will add a separate test. It builds a small usr/lib/llvm/build tree under the test folder and creates the Release and Debug+Asserts links with ln -s, so the test is tied to a Unix host. It then calls LookForFile through reflection on a background task and races it against a 30-second delay. A regression then fails the test instead of hanging the whole run. The tree has no psql, so the result must be "".